Several event handlers in the control panel code still carry meaningless parameter names such as obj, arg1 and arg2. These handle progress, busy state, USB and connection passwords, menu navigation and database error state. A reader cannot tell what a value means without checking the event's declaration. Each parameter should be named for what it carries, with no change in behaviour, so the handlers are easier to read and maintain.

The handlers are wired to Action-style events, and their parameter names are probably leftovers from generated stubs. Mapper_BusyChanged sets IsBusyWindow.IsBusy from a bool called obj. The password handlers pass a string called obj between _connectView and _connectViewModel. In the other file, MenuNavigator_Navigating switches on arg2 and passes arg1 to NavigateConcreteEntity. None of this is wrong, but the names hide intent. That matters most in the password handlers, where USB and regular passwords flow in both directions. I plan to rename them to progress, isBusy, password, entity, menuType and hasErrors, each taken from the parameter's type and role in the handler body.

I rename only the parameters and keep every use inside each body consistent, so behaviour stays identical. Subscriptions bind by method name and signature, not parameter names, so event wiring is unaffected. Mapper_ProgressChanged has an empty body, so only its signature changes. The risk is missing an occurrence and failing the build, so a clean compile is the real check. No new test is needed beyond confirming that existing navigation and password flows still behave.